The runner screen no longer builds after the shared base and fielder-state types were reworked: it still uses the old home-base value and the old "returning to pitcher" fielder state. It should compile again and pick the same runner to follow as before.

When a throw's base has no runner heading to it, and when the fielder is in its end-of-play state, the screen asks the runner manager for the runner heading home. It casts BaseManager.BaseStatus.HOME to an int for that call and checks Fielder.State.ReturnPitcher. The Base enum is being redefined with a Home member, numbered in BallPark's index order, which starts with 0 for home. The fielder's end-of-play state is now SceneChange. So I switch both home lookups to (int)Base.Home and the state check to SceneChange. I don't keep a local alias for the old names, because the old Base enum is gone and one shared enum is the point of the rework.

GetRunnerNextBase takes a raw int. I still need to confirm that Base.Home casts to the number it expects for home, and that SceneChange fires at the same moment ReturnPitcher used to. The -1 fallbacks and the m_runnerNum <= 1 branch stay as they are. A test should check that an empty throw base falls back to the runner heading home, and that the SceneChange state targets that runner.